Test fixtures insert workflow step rows by hand, and each fixture does it differently. Some leave out the process name, and none copy the task's owner. Steps seeded this way can disagree with their task. All fixtures should create steps the same way, so that every step carries its task's process and owner and code that reads those columns from steps is tested realistically.

In this file, LoadApprovedSteps builds one string.Format batch that inserts the task and two BPMInstProcSteps rows. The process name is repeated literally in the step rows, OwnerAccount is missing, and the step IDs are formed by concatenating the task ID with a digit. Some other fixtures have their own Step helper, and one omits ProcessName altogether. As a result, a step's process and owner depend on which fixture wrote it. I'm moving step creation into TestDatabase as Step(taskID, stepID, node, handler, memo). It inserts with a select from BPMInstTasks, so ProcessName and OwnerAccount always come from the task row, and HumanStep is 0 only for 结束.

Because of that select, the task row has to exist before Step runs. So here I insert the task on its own first and then call Step twice. Step IDs become taskID * 10 + 1 and + 2. These are the same values as the old concatenation for these single-digit suffixes. The handler is null, which matches the old rows, which had no handler. The memo values stay 'Approved'. Tests that check approved-flow behaviour should keep passing unchanged. Rows in other fixtures that weren't tied to an existing task still need a check.